The common card skill popup in the evolution view sometimes shows placeholder text instead of the real skill data. If the caller fills in the skill names, levels, ranges, SP costs and descriptions while the popup is still inactive, those values are wiped out the first time the popup becomes active, and the player sees the fixed placeholder values. Values given before the popup first appears should survive that first activation. Placeholders should appear only when nothing has been supplied, so the popup never shows its editor text or the wrong skill data.

Right now `Start` writes a fixed value into every one of the twenty skill text fields. Names, ranges and descriptions get a placeholder string, and levels and SP costs get "00". Unity calls `Start` once, on the first frame the object is active. If the popup is populated through its setters while it is still inactive, `Start` runs after them and replaces everything. The existing doc comment even says so: values set while the popup was inactive are replaced there. Reopening after `HideCommonCardSkillPopUp` doesn't run `Start` again, so the bug only hits the first showing. That first showing is exactly when a caller is most likely to set the data before activating the popup.

The cause is ordering. `Start` can't tell whether it is the first writer or whether real data is already in place. Moving the placeholders to `Awake` doesn't help, because `Awake` also waits for the first activation on an inactive object. Dropping the placeholders entirely would leave fields with stale editor text when nothing is supplied, which is what `Start` exists to prevent. Tracking each of the twenty fields separately would work, but it adds a lot of state for a popup that is probably always filled as a whole.

So I'll keep one private boolean on the component. Every setter sets it right after it assigns its text, and `Start` returns early when it is already true. The doc comment on `Start` changes to say that placeholders are written only if no setter has been called before `Start` runs. All the setters follow the same pattern: some handling of the incoming string, then assignment to the matching `Text`. Setting the flag as the last statement of each one keeps them uniform and means the flag is only raised once a value has actually been written. Setters called after `Start` behave as before; they just raise a flag nobody reads again.

The guard is all-or-nothing for the whole popup, so I need to check the callers. If one sets only some of the fields before activation, the untouched fields will now keep whatever they had instead of getting placeholders. I expect callers set all twenty together, but I want to confirm that rather than assume it. The flag is never cleared. That is consistent with `Start` running only once, so hiding and reopening needs no reset. If the component is ever disabled before its first active frame and re-enabled, `Start` still runs just once, so the check covers that case too.

Nothing outside this component should need to change. The serialized fields stay as they are, the setters keep their signatures, and the new field is private and not serialized, so prefabs are unaffected.

A play-mode test should cover three cases. First, instantiate the popup inactive, call the setters with known values, activate it, let a frame pass, and assert that every text still holds the supplied value. Second, activate it without calling any setter and assert that the placeholders appear, with "00" in the level and SP fields. Third, call a setter after the first active frame and confirm it still updates its text. A fourth check that hides and reopens the popup would confirm the values persist across `HideCommonCardSkillPopUp`.